In the operator window, "Add row" often highlights the wrong row, or fails outright, once rows have been removed or the grid has been sorted. The newly added row should always be the one selected and scrolled into view, so operators can start typing into it straight away.

The "Add row" handler adds a new DataRow to table, then selects table.DefaultView[table.Rows.Count-1]. That assumes position in the view matches position in the table, which often isn't true. Rows removed with "Remove selected rows" are only marked deleted. They still count in table.Rows, but by default the view drops them, so the index can point past the end of the view. A sorted view is another case: the new row can land anywhere, so the last index selects some other row.

Instead of computing an index, I'll search DefaultView for the DataRowView whose Row is the new row, using Cast and First; System.Linq is already used for OfType. DataView.Find would need a sort key, and a linear scan is fine at grid sizes. If a filter is ever applied, the new row might not appear in the view and First would throw, so I should check that. A test should delete a row and then add one, sort a column and then add one, and each time check that the selected item's Row is the new row.